The parameter names on the V4 event sink callbacks for auto-connect and kill-switch changes (Connect, Enable) don't match the COM event interface they implement, which calls both the new value. The names should line up so the interop wrappers read consistently and stay accurate.

The V4 sink helper implements AutoConnectChangedCallback(bool Connect) and KillSwitchSettingChangedCallback(bool Enable). Each forwards its argument to the matching delegate if one is hooked up. Both names suggest a command ("connect", "enable"), but the value is really the new setting after a change. The sibling sink helpers are being renamed the same way, for example V8's AutoConnectInsecureNetworksSettingsChangedCallback moving from Enabled to newVal. So I'm renaming both V4 parameters to newVal rather than choosing my own names.

This is a rename only. The signature types, the null check on each delegate, and the forwarding call stay the same. COM dispatch is by position, so behaviour shouldn't change. I should still check that no caller uses named arguments with the old names, because that would stop compiling. A simple test: raise each callback and assert the delegate receives the same bool, for both true and false.